Mistyped script commands crash the runner. A `wait` or `hold` with a time that isn't a number, or a `key` with an unknown key name, throws an exception and stops the whole run, often from deep inside a script. These mistakes should be reported the way an unrecognized command already is, so one bad line is surfaced cleanly and does not abort everything.

Right now `wait` and `hold` go through `Seconds`, which calls `float.Parse` with the invariant culture. `key` uses `Enum.Parse<KeyCode>`. A bad argument makes either one throw out of the command switch. The switch already has a `default` branch for words it doesn't know. Routing malformed arguments there is the least surprising behaviour, and I won't need a second error path. So I'll turn `Seconds` into a try-style helper that returns success and gives back the value. Each case will `goto default` when parsing fails. `key` gets `Enum.TryParse` with case-insensitive matching, the same as now. Catching the exceptions around the whole switch would also work, but it would hide real failures inside `Engine` calls too.

There are some edge cases. `hold button` with no time takes the last word as the time, which is the button name, so it now falls to default. I'll pass `NumberStyles.Float` explicitly, which probably drops the thousands-separator tolerance that `float.Parse` allows by default, so "1,5" is now rejected instead of read oddly. Numeric strings are still accepted for `key`. Tests should check that `wait abc`, `hold x`, and `key Nope` reach the default handling without throwing, and that `wait 0.5` still runs 30 frames.